The enrolment pages that build PDF reports (subscription report, transfer report, caution deposit receipt, fee details) no longer build cleanly. Every place that picks a bold or normal style when asking the font factory for Calibri refers to `Font`, and that name no longer clearly means the iTextSharp font type in these classes. The pages need to compile again, and the reports must keep their current look: the same bold titles, normal body text, sizes and colours. Until this is fixed, users cannot generate enrolment or receipt PDFs.

Throughout the `enrscr1` report code, each `Phrase` gets its text style from a call of the form `FontFactory.GetFont("calibri", size, Font.BOLD or Font.NORMAL, colour)`. The bare `Font` is meant to be `iTextSharp.text.Font`, whose `BOLD` and `NORMAL` constants give the style integer. The subscription report title uses `Font.BOLD` at size 14. The heading and value cells in the four-column grid loops (`For i = 0 To 11 Step 2` and `For i = 12 To 13`) use `Font.NORMAL` at size 7. The Part 2/Part 3 caption, which depends on `ccode = "BS"`, the dues note, the "Important" block, the bullet texts and the two footer strings `scc` and `sc` also use `Font.NORMAL`, at sizes from 7 to 9.

The trouble is name resolution. `Font` is probably now visible from more than one imported namespace in these partial classes, with `System.Drawing.Font` the likely culprit. When that happens, the unqualified `Font.BOLD` is either ambiguous or binds to a type that has no such member, and the build fails. The same pattern appears in the transfer report, the caution deposit receipt and the fee-detail table in `enrapp`, so the fix has to cover all of them, not just this file.

I could remove or reorder an import, or add a file-level alias for the iText font. But I don't know what else in these pages relies on the other `Font`, and changing imports could quietly rebind other names. Writing `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL` in full at each call is more verbose, but it is explicit and local. It touches only the style argument, so the text, sizes, `Color` values and cell settings stay exactly as they are. `enrapp` already spells out `New iTextSharp.text.Color(...)` in one spot, so full qualification already has a precedent in this code.

I am leaving `Color` unqualified. Calls like `Color.BLACK`, `Color.DARK_GRAY`, `Color.BLUE` and `New Color(196, 23, 27)` use iText's upper-case constants, and nothing I am fixing points at them. `Rectangle.NO_BORDER` and `Element.ALIGN_JUSTIFIED` are also unqualified. `Rectangle` in particular could collide with a drawing type in the same way, so I still need to check that these resolve once the `Font` errors stop hiding later ones. I also need to sweep the other report partials for any remaining bare `Font.` style references, because a single missed one keeps the page from compiling.

Behaviour should be unchanged. Both style values are the same constants as before, so the bold-versus-normal choices carry over: the two report titles and the caution receipt spacer are bold, and the bullet labels in the Important section stay bold at size 8 while their texts are normal at size 7. The grid loops still place `hd(i)`/`d(i)` and `hd(i + 1)`/`d(i + 1)` in the same order. The `i = 12 To 13` rows still give the value a colspan of 3.

For verification, the first check is that the project builds with no ambiguity errors in any `enrscr1` or `enrapp` partial. Beyond that, a test should generate a subscription report, a transfer report and a caution deposit receipt and confirm three things: the titles render bold in the expected red, the body text renders in normal weight, and both branches of the `ccode = "BS"` caption still produce their heading. That shows the qualified names point to the same iText constants the code intended all along.